The boss's laser ray test only checks the unit on the first warned cell (Marco). It does not check that the ray also damages a unit standing on the last cell of the warned line. An off-by-one at the far end could slip through unnoticed. The test should pin that down.

The test charges the ray and checks that `ray.nodes` contains node (4, 3), where Marco stands. After `fight.PlayTurn(3)` it checks that Marco drops to 6 HP, that `ChargingLaser` is cleared, and that a single pool B room is revealed. Nothing shows that the hit covers the whole warned line. If the damage loop stopped one cell short, or used a different range than the warning, the test would still pass.

I plan to take "Eri" from the scene and put her on `ray.nodes.Last()` before the turn plays. Then I assert her HP afterwards, using the value the current rules should give (4). I'll use `Last()` rather than a fixed coordinate, so the check follows whatever line the ray warns. The comment above the assertions needs updating to say every warned cell is hit. The remaining room-swap checks stay as they are. I still need to check that Eri's starting node isn't also on the line, and that her starting HP gives 4.